The comments above the tests in TableExtrasTests each start with a "G10:" tag. The tag means nothing to someone reading the tests. It looks like a leftover planning label, not part of what the test checks. Each comment should open straight with the behaviour it describes: a tap on another seat opens notes, a tap on my seat opens the avatar wheel, the settings button, and the lobby button. That keeps the test file readable without outside context.

Each test in TableExtrasTests has a comment that begins "G10:" before describing the behaviour. This applies to PlayerNoteSavedAndShown, AvatarChanged, TableSettingsSaved and BackToLobby. The prefix points at some grouping label that nothing in the file explains. A reader has to wonder what G10 is, and it will go stale if the grouping changes. The rest of each sentence already says exactly what the test pins down, so the label adds nothing.

The fix is to drop the "G10: " prefix and capitalise the first word. Examples are "A tap on…", "The table's settings button…" and "The table's lobby button…". The wording and the line breaks of the second comment line stay as they are. I don't want to rephrase the descriptions; they match the assertions and RunUntil conditions that follow them. No test code, assertion or Fact attribute changes, so behaviour is untouched. The only check needed is that the suite still builds and that no comment still starts with the tag.